The rule for finding a list parameter's element type is written out twice in the Parameter class. Arrays use their element type and other lists use their first generic argument. Built-in list parameters and custom list parameter classes each carry their own copy. It should be stated once so both paths always agree and future fixes apply to both.

Today the factory that builds parameters from a type has an IList branch that creates a ListParameter. The element type comes from an inline expression: paramType.GetElementType() when the type is an array, otherwise paramType.GetGenericArguments()[0]. The custom-parameter path, which calls Activator.CreateInstance for a ListParameter subclass, repeats the same expression verbatim. Any change to that rule, such as handling a non-generic IList with no generic arguments, would have to be made in two places and could drift.

I'll pull the expression into a private static helper on Parameter that takes the list type and returns the element type. I'll move the existing comment into its summary and call the helper from both spots. Behaviour stays identical: a non-generic, non-array IList still throws on GetGenericArguments()[0], as it did before in both paths. I'm not fixing that here. A test should check that an array like int[] and a List<string> yield int and string element types through both the built-in and custom ListParameter paths.